When a player disconnects, the host keeps their body (prosthetics, moodles and so on) so they get it back when they rejoin. If the host saves while that player is still away, the body being held for them is lost. After a reload the returning player no longer gets the body they had. A save made during the absence should keep the held body, and loading it should give it back. The multiplayer tests should also stop matching stale log lines from earlier steps.

The rejoin flow works like this today. When a client leaves, the server logs "[Rejoin] captured pid=…". When the client comes back, it logs "[Rejoin] restored". A save taken while someone is away probably serialises only the players who are connected, so the body held for the absent player is missing from the save. To cover that path I want a test that has Dave join, fits him with a titanium arm, saves, and disconnects. After the capture, it saves again with Dave gone. Then Dave reconnects and the host loads. The load log has to show both "[Together] Dave's saved body is back" and "[ModSave] applied for pid=Dave". The hard case is the second save. The obvious fix would be to save only the connected players, and that is exactly what drops Dave. The save needs to include what is held for Dave.

On the fix itself, I'd rather the save path fall back to the pending rejoin data for a missing pid than write nothing for him. The load then treats that entry like any other player's saved mod state. Which code paths need touching, and exactly where the held-body store lives, still needs a look before I write it.

The Carol rejoin test has a brittle part too. It calls server.WaitFor("[Rejoin] captured") with no start mark, so now that more rejoin lines show up over a session, it could match an older line. I'll pass the `from` mark it already has to both the captured and the restored waits. The new rejoin waits for Dave use "pid=Dave" in the pattern so they cannot pick up Carol's lines.